The damage methods on the building class take a parameter named just `d`. That says nothing about what it holds, and the doc comment and the nearby inline comment have to explain it. Please give it a descriptive name in both `takeDamage` overloads so the damage and armour maths reads clearly, with no change in behaviour.

Both `takeDamage(float d, string attackName)` and `takeDamage(float d)` use a one-letter parameter. The single-argument overload subtracts `d/armour` from `health`. The two-argument one scores the attacker and forwards to it: on layer 15 it checks whether `health-d/armour<=0`, and otherwise it checks `d<=0` and passes `(health-d)*armour`. The name `d` is why the inline comment spells out the forwarded expression. Renaming it to `damage` makes the arithmetic read on its own. I also update that comment to say `damage`, so it does not refer to a name that no longer exists.

This is a pure rename, and I leave every expression and condition exactly as it is. Any change to the forwarded value belongs in its own, separate change. Parameter names are part of the signature only for named arguments, so I still need to check callers for `d:`. Positional calls are unaffected. Nothing new needs testing beyond the project still compiling and existing damage behaviour staying identical.